The tray and help menu setup carries redundant casts to Image on the icon bitmaps passed to IconMenuItem. The same kind of noise shows up across the codebase and clutters the code. The aim is to drop the unneeded casts while keeping the menus exactly as they behave today.

In the menu construction, the Exit item and mnuAbout both wrap FCCommon.GetEmbeddedIcon(...).ToBitmap() in an explicit (Image) cast before handing it to the IconMenuItem constructor. ToBitmap returns a Bitmap, which already derives from Image. The implicit upcast chooses the same constructor overload, so the cast adds nothing and only makes the lines harder to read. This is part of a wider cleanup of casts that the compiler makes implicitly or that have no effect, such as IWin32Window on FindForm and MenuItem[] on an IconMenuItem[].

The one thing to check is overload resolution. If IconMenuItem had a constructor taking Bitmap, or some other type a Bitmap converts to, removing the cast could change which constructor gets called. I should look at its constructors first. The string-only and string-plus-handler forms can't compete with the image-first call, so the risk is probably low. No separate test is needed beyond building the project and confirming that the Exit and About items still show their 16×16 icons and run OnMenuExit and OnAboutClick.